The countdown in the download message box only closes the dialog when it still has focus. If the user clicks elsewhere, the dialog stays open at "关闭(0)". The timer also keeps running after the user closes the window by hand. The dialog should also open centred on its owner, like the other dialogs that change with it.

Today StartTimer's tick handler writes "关闭(" + count + ")" into btnNo and counts down. When it reaches the end it stops the timer and closes the window, but only if this.IsActive && isClose==false. So a user who clicks the player or another window while it counts down leaves the dialog stuck, never auto-closed. And when the window closes by btnClose or btnNo, nothing stops t, so it probably keeps ticking against a closed window. I'll drop the IsActive check and keep only the isClose guard. I'll also add a Closed handler that calls t.Stop() and t.Close() inside try/catch and logs through logger, matching the style of the file. The tick handler also stops and closes t, so on auto-close the handler closes it a second time. I expect that second close to be harmless, and the catch covers it anyway.

I'm also setting WindowStartupLocation to CenterOwner in RegistrationEvent. ViolationUserMsgFrm has the same countdown and the same IsActive guard, so it gets the same two fixes. The other dialogs get CenterOwner, and UpdateVersionFrom and SwitchVersionFrm also get further changes. A test should check two things: the dialog closes at the end of the countdown even while inactive, and closing it early stops the timer.